Three UI tests each check that a popup's named grid is no wider than the phone screen. Each one asks the base test class for two widths and then repeats the same range assertion itself. That check should be a single reusable assertion, so every popup test states it in one line and all of them judge fit the same way.

Today PopupWidth runs on the UI thread through phone.OnUi. It finds the named grid in the last entry of Popup.OpenPopups and returns a tuple: the grid's WidthRequest, and the main display width divided by its density. StartTests, SessionTests and SettingsTests each unpack that tuple and call Assert.InRange(popup, 1, width). The duplication is small, but the bounds live in every caller, so they could drift apart. I'll replace the tuple helper with AssertPopupFitsTheScreen(grid), which does the InRange check itself inside the OnUi call.

The lower bound of 1 stays. It still catches a WidthRequest that was never set (the default is -1) or that is zero. The upper bound is still the screen width in device-independent units. Because the base class doesn't import Xunit, I qualify the call as Xunit.Assert. All three call sites then drop to a single line, and the grid names stay the same: Layout_Grid twice and Container_Grid once.